The UI tests reach into private fields of forms and dialogs in several different ways. DailyExceptionTests has its own private Field<T> helper with its own BindingFlags. The signature helper spells out reflection inline. The document tests borrow a Member helper from ChatTests and cast its result. The film tests go through FilmShell.Find. Each copy behaves slightly differently, and tests end up depending on unrelated test classes. I want one shared way for every test to fetch a named member of a control, so the tests read the same and a fix to the lookup lands in one place.

Today DailyExceptionTests defines a constant, Any, as Instance | NonPublic, and a Field<T> that calls GetType().GetField(name, Any).GetValue(owner) and casts. It uses this for cmbSchedulingGroup, btnOK, availabilityIndicators1, ultraCalendarInfo1 and okButton. The signature helper does the same inline but also includes Public. The document tests call an untyped Member from ChatTests and cast by hand, and they reach FileDialog's "owner" field with a null-conditional so that a missing field gives null. So there are at least four lookups, each with its own binding flags and its own failure behaviour, and the tests are coupled to classes like ChatTests and FilmShell.

The fix is a single generic Member<T>(owner, name) in RIS.Tests.Support, brought in with `using static RIS.Tests.Support.Members`, and every call site switches to it. That lets me drop the System.Reflection using and the local helper from DailyExceptionTests. I prefer this to promoting DailyExceptionTests' Field<T> as it stands. Its flags leave out Public, which the signature helper needs. It also throws a NullReferenceException on a missing name. PickFile, by contrast, relies on getting null back and returns false in that case.

The edge cases come from those differences. The shared helper needs to cover public and non-public instance fields. It should probably return null or default when the member is missing or has the wrong type, rather than throw, because PickFile still checks for null. The film tests used FilmShell.Find, which may have searched the control tree rather than fields. For grids and buttons that are designer fields the result should be the same, but I still need to check that. The worklist test now passes form.WorkListControl instead of form, which suggests the lookup is on the declaring object's fields. Whether the helper also walks base types still needs a look, since some of these controls may be declared on a base form.

The other test files change along with this one. Once every caller has moved over, the ChatTests Member and FilmShell.Find are candidates for removal. Tests should confirm that the dialogs are still driven the same way: the daily exception flow picks group 4001, adds the 13:00–15:00 appointment and presses OK. A focused check should also show that Member<T> finds public and private fields alike and returns null for an unknown name.